Saving a supplier refund without choosing a bank account still goes through. The default "请选择" placeholder has no bank code, so an empty bank code gets sent. The save should refuse to proceed and tell the user to pick a bank account, so incomplete refund entries are not recorded.

Right now ExecSave checks that the amount is not empty, setting ErrorTip and returning if it is. It does nothing similar for the bank. The bank list loader puts a placeholder THBankAccount at index 0 with only _account_name set to "请选择" and makes it the default SelectTwBank. If the user never changes the selection, the business type "5" refund entry is built with an empty bank code and sent. I'll add a guard right after the amount check. When SelectTwBank._bank_code is null or empty, it sets ErrorTip to "请选择银行账户" and returns, matching how the other validations report problems.

I'm checking the code rather than comparing against the "请选择" name, because any entry without a code is unusable. I also keep the placeholder so the combo box still prompts the user. The loader always sets SelectTwBank to the first item, so it should not be null there. Whether it can be cleared elsewhere still needs a look. The loader's comment also has to change to say the save is now blocked. A test should pin down three things: saving with the placeholder sets the tip and sends nothing, a real account proceeds, and an empty amount still reports the amount error first.